Several operations of the version 9 core API exist only as private helpers on `CoreApi9`, and under internal names. Because they are private, clients of the remote API cannot reach them at all. These include listing restore storage units, reading the session certificate and transfer sessions, browsing storage files and their versions, saving account data, setting allowed space, and starting a restore. They should be public under the operation names callers use, such as `GetRestoreStorageUnits`, `GetSessionCertificate`, `GetStorageFile`, `GetStorageFileVersion`, `SetAccountData` and `StartRestore`. Their behaviour must stay exactly as it is today.

Right now `CoreApi9` holds a set of private members that already do the work the API is supposed to offer. `GetStorageUnits` joins the online devices and the restore physical sources. `GetSessionCertificateLine` returns `SessionCertificate.ToBase64Line()`. `GetTransferSessions` returns `TransferSessionsProvider.AllInformations`. `GetFile`, `GetFiles`, `OpenFileStream` and `GetEntryVersions` resolve a remote file system through `GetRemoteFileSystem(userIdPath)` and read entries, children, a version stream and version lists from it. `SaveAccountData`, `SetAllowedSpace` and `RestoreSelection` cover writing and restore. None of them can be called from outside the class, so the operations effectively do not exist for API clients.

The need is twofold. These members must be reachable, and they must carry the names the API exposes. The private names describe the implementation ("open a file stream", "restore a selection"). Callers think in terms of operations: `GetStorageFileVersion`, `StartRestore`, `GetSessionInformations`, `GetStorageFileChildren`. The same pattern runs through the neighbouring partial file. There `AbortTransfer` becomes `AbortSession`, `IsPathReachable` becomes `CheckHost`, `GetApiVersion` becomes `GetApiLevel`, and so on. I want this file to follow that convention so the whole API surface is consistent.

The code suggests an alternative: leave the private helpers alone and add thin public wrappers with the API names. I'd rather not. Every operation would then exist twice, and the only thing the wrapper adds is a name. Renaming the member and widening its visibility keeps one definition per operation. I also won't simply make the members public under their current names, because then the public names would not match what callers use.

A few cases need attention. `SetAllowedSpace` already has the right name, so only its visibility changes. `CheckAccount` and `GetContactInformation` in the other partial file are in the same position. Several new names are close to existing ones: `SetAccountData` here and `GetAccountData` in the other file, and `GetStorageFile` next to `GetStorageFileChildren` and `GetStorageFileVersions`. I still need to check the other partial declarations of `CoreApi9`, and any derived classes, for a member that already uses one of these names with a compatible signature. A clash there would either fail to build or silently turn into an overload. The method bodies stay untouched. That includes the null result for a missing file system in `GetStorageFile`, the shallow cloning in `GetStorageFileVersions`, and the `out` parameters of `GetStorageFileVersion`.

Outside this file, every internal call site of the old names has to be updated. The class is abstract and partial, so those callers could be in other parts of the class or in subclasses. If dispatch to the API goes through reflection or a name table, that probably has to line up with the new public names too, and it still needs a look. Documentation comments can stay mostly as they are, since they already describe the operations.

Tests should check that each operation is publicly callable under its new name, with an unchanged signature. They should also check that behaviour is preserved. `GetStorageFile` should return null, not throw, when no remote file system is resolved. `GetStorageFileVersions` should return copies rather than the stored instances. `SetAllowedSpace` should still write the account configuration and then the quota event with the same size. `StartRestore` should build its entry configuration with `ConfigurationSource.Uninitialized`. `GetRestoreStorageUnits` should return online devices followed by restore physical sources.